The pet action-list validation checks the list's type against the wrong enum. It uses the general rotation type instead of the action-list type that the list's Type property actually holds. It should compare against the action-list type's Auto value. The goal is for the check to compile and to correctly accept only non-pre-fight Auto lists.

In the SummonPet validation branch, the check already handles a null PetActionList, a list whose type is not Auto, and a list flagged IsPreFight. The problem is that it compares PetActionList.Type to RotationTypes.Auto. Other code that reads an action list's Type compares it against RotationActionListTypes (for example, the StartCondition check now uses RotationActionListTypes.Auto). So the property's type is probably RotationActionListTypes, and the current comparison is a type mismatch. The fix is to compare against RotationActionListTypes.Auto.

I am only changing the enum name. The null check still runs before any member is read, and the error text stays as it is. This fits a broader set of enum-name alignments made in other files. A test should cover four cases: a null list, a non-Auto list, and a pre-fight Auto list should each yield the message, while a non-pre-fight Auto list should yield no message.